The timer code has misspelled public names: the chainable helper class `TimerUitl` and the unscaled-time switch `SetUseRealyTime`. Every caller has to repeat these typos, which makes the API hard to find and look unprofessional. Rename them to correctly spelled names that callers can use.

Right now the static extension class is `TimerUitl`, and `Timer` stores an `m_IsRealyTime` flag that `SetUseRealyTime()` sets. In the update path, that flag decides whether `m_Timer` advances by `Time.unscaledDeltaTime`. The names are just typos, but they are public and are called from many places: GameManager's enemy and slow-motion timers, DoubleKey, the player and enemy states, CommonJump, and the RuleTests. I'll rename the class to `TimerUtil`, the method to `SetUseRealTime`, and the private field to match. I won't keep obsolete forwarding aliases, because this is a game project and I can update every caller in the same pass.

Behaviour must not change. Real-time timers should still run while timeScale is 0. The existing RuleTests case that compares a scaled timer against a real-time timer pins that down once it calls the new name. Since I'm touching these files anyway, I'll also fix nearby misspellings like `DestoryAllEnemy`, `LoadBsetScore` and `IsTragetDir` in their owners and callers. Every reference needs updating or the build breaks.